The audit "what" values that record entity creation and updates use inconsistent names across modules. Examples are WellTypeAdded versus NewDocument versus STATUS_CREATED, and Changed versus Modified versus Updated. The well type save should follow one uniform Created/Updated convention like the other entities, so that audit entries are named predictably.

When the well type is saved, the code sets WHAT from What.WellTypeAdded when aOldWellTypeDto is Nothing and from What.WellTypeChanged otherwise. In the update case it then maps the old DTO into an RndvWellType and passes it to SetAuditWhatDescription. The naming problem is not local to this file. Other modules use NewDocument, EquipmentModified, STATUS_UPDATED, Scheduler_created and InfoProfile_Updated for the same ideas. The What members are being renamed to an Entity+Created/Updated form, so here I only switch to WellTypeCreated and WellTypeUpdated. The branch logic and the SetAuditWhatDescription call stay as they are.

I keep the per-entity members and do not introduce generic Created/Updated values, because the names read well in audit history and every caller already picks a specific member. The enum definition and every other reference to the old names have to be updated, or the build breaks. Description attributes need a check too, because GetDescription drives the stored text, and changing that text could break history filters or reports. A test should pin down the create and update paths and the WHAT value each one produces.